When the scale import auto-creates the good for PLU 2000, "کالای تعدادی ترازو" (the scale's count good), it gets the kilo unit, exactly like PLU 1000. A count good measured in kilograms gives wrong units in sales and stock. PLU 2000 should be created with the number unit.

In the scale handling, when PLU "2000" is not already among the goods, the code builds a new good through BaseObjects.GoodsGroup.NewGood. It names it "کالای تعدادی ترازو", sets its code to the PLU, and loads its main unit with Good.Load(BaseObjects.KiloClassID). That is the same unit the PLU 1000 branch uses. The comment even says 2000 "also uses the kilo unit," so this looks like a copy of the 1000 block where the unit was never changed. The fix is to load BaseObjects.NumberClassID in that one spot and correct the comment. The negative-count flag and the rest of the creation stay as they are.

This only affects goods created from now on. Any PLU 2000 good that already exists keeps its kilo unit, because the exist check skips creation. I'm not converting existing data here. The local variable is still called newKiloPLU, which is now misleading, but renaming it is cosmetic. A test should check that a freshly created PLU 2000 good has the number unit as its GoodMainUnitPropertyID and that PLU 1000 still gets kilo.